The filtering library we depend on has renamed its equality comparison operator, so `ComparisonOperator.Equal` no longer matches its API and the export code for outfall and headwall filtering no longer builds. The export should keep selecting exactly the same elements as before, using the library's current name for equality.

In the export code, the outfall filter keeps elements whose `isActiveField` equals true and whose boundary condition type is not `BoundaryConditionType.Open`. The headwall filter keeps active elements whose `headwallBoundaryTypeField` equals `Open`. Three of those comparisons use `ComparisonOperator.Equal`, and the library now names that member `EqualTo`. The fix is to rename each of those three uses. The meaning stays the same, so the `NotEqual` comparison on outfalls is left alone. I won't add an alias or a wrapper over the old name. The rest of the code base is moving straight to `EqualTo`, including the active-topology filters, the label lookup, the headloss filter and the pattern category filter, and a shim would only keep the outdated name around.

Other call sites need the same rename, and at least one also uses `ItemChangeType.ReloadAll`, which becomes `ItemsReset`. It is probably worth searching the whole solution for any remaining `ComparisonOperator.Equal` use. A test should confirm that the outfall and headwall ID sets from `GetFilteredIds` are the same as before the rename for a sample model that has both open and non-open boundaries.